The exception-verb vocabulary used by the business components is being standardized on full-word verbs instead of a mix of letter codes and one-off values. SyncCache's exception attribute still uses a dedicated SyncCache verb. It should use a standard verb so its error reporting matches every other component.

SyncCache is tagged with MethodExceptionAttribute using ExceptionVerbType.SyncCache, error code ErrCode + "120" + ExpErrCode, and TransactionMode.NotSupported. Across the components, single-letter and ad hoc verbs (C, U, D, R, G, E, Update, Read) are being replaced with full-word verbs such as Create, Modify, Erase, Find, Get and Execute. A verb that exists for only one method does not fit that set and probably will not survive the cleanup of the enum. Whether the SyncCache member is actually dropped still needs a look.

The method writes a synchronization record to SyncLog and returns the number of affected rows, so it is a write operation. Modify describes that better than Execute or Find. I leave the error code and the transaction mode as they are. Only the verb category in the exception message changes. Any other uses of the old SyncCache verb in the project still need checking.

A test should read the attribute on SyncCache by reflection and pin down two things: the verb is Modify, and the error code still ends in "120" before ExpErrCode. That guards against renumbering or reclassifying the method again by accident.